Saving 様式第九 does not carry over the emergency-treatment details: the three emergency diagnosis names and the three treatment start dates. The save reads these from the source record under names with circled numerals (①②③), but the source columns use plain digits. The read fails, the save jumps to its error handler, and the emergency fields stay empty or stale while earlier updates remain. This matters because the form goes into claims, and the same fields are handled in the 様式第四 and 様式第四の二 saves. When 緊急時診療有 is set, the six values should reach 様式第九.

Today, when 緊急時診療有 converts to true, the block runs six separate UPDATE statements against 様式第九. Each one is keyed on 整理番号 from 提供サービス_実績フォロー.txt整理番号. The values come from DT6(0) under the keys 緊急時傷病名①, ②, ③ and 緊急時治療開始月日①, ②, ③. Each UPDATE sits inside an If Not IsDBNull(...ToString) guard, and its parameter is built with an IIf that falls back to an empty string.

The fault is the column keys. Indexing a DataRow with a name the table lacks raises an exception instead of returning Nothing. The source data names these columns with plain digits: 緊急時傷病名1 and 緊急時治療開始月日1. So the very first guard, on 緊急時傷病名①, throws. Control drops to the Catch at the bottom of the routine. The six emergency UPDATEs never run, and whatever the routine has already written stays committed. The user sees an error message, and 様式第九 ends up half-filled. The 様式第四 save and the 様式第四の二 builder read the same source fields under the same circled names, so they need the same digit spelling at the same time.

I am changing only the source keys and leaving the target columns as they are. In 様式第九 they are already 緊急時傷病名1–3 and 緊急治療開始年月日1–3. Note that the source says 緊急時治療開始月日 while the target says 緊急治療開始年月日. Those are two different names, and only the numeral suffix changes on the read side. One alternative is to alias the columns back to circled numerals in whatever query fills DT6. Another is to read by ordinal position. Both would leave this module out of step with the other savers and would hide the real schema. Matching the names the source actually uses is simpler, and it stays consistent across the modules that change together. I still need to check where DT6 is filled and confirm that its SELECT returns these digit-named columns and not a fixed list that still uses the old names.

On edge cases, the guard calls IsDBNull on the result of ToString. That result is always a String, never DBNull, so the guard always passes. A DBNull in the source becomes an empty string through ToString, which means each target column is written with "" rather than skipped. The IIf inside behaves the same way. After this fix, that is the path a record with blank emergency fields will take. If 緊急時診療有 is empty, converting it to Boolean still throws before any of this code runs. The comment above the block already describes that behaviour, and this fix does not alter it.

I also want to search the rest of the project for any remaining "①", "②" or "③" column lookups against this source. A single leftover would fail in the same silent-to-the-data way. That includes the printing and invoice modules, not just the savers.

A test should take a record with 緊急時診療有 true and distinct values in all six digit-named source columns. After the save, 様式第九 for that 整理番号 should hold each value in the matching column, and no exception should reach the Catch. A second case should leave the optional second and third slots empty and check that the save still completes. A third case should confirm that the companion 様式第四 save copies the same six fields, so all the forms agree.